The WiFiDirectServiceSession and WiFiDirectServiceSessionRequest projections cannot produce the object reference they use for IDisposable. Their `_objRef_System_IDisposable` accessor falls back to a creation helper that the classes do not define, so the file does not build and disposing a session or session request cannot work. Both classes should fetch the IDisposable interface from the native object on first use, hand every later caller the same reference, and stay correct when several threads ask at once. This should behave the same way as the other lazily-fetched interface references in the projection.

Today both classes keep a `_disposableObjectReference` field and an `_objRef_System_IDisposable` property. The property returns the field if it is set and otherwise calls `this.CreateDisposableObjectReference()`. As far as I can tell, neither class defines that method. Whatever code uses the IDisposable reference, probably `Dispose`, therefore has nothing to resolve against. The class already handles its event sources the right way: `InitializeSessionStatusChangedEventSource` builds the value, publishes it with `Interlocked.CompareExchange`, and then returns the field. The IDisposable path just never got an equivalent.

I'll add a private `CreateDisposableObjectReference` to each of the two classes. It calls `NativeObjectReference.As(in ABI.InterfaceIIDs.IID_System_IDisposable)` and passes the result to `Interlocked.CompareExchange` against a null comparand, so only the first writer is stored. It then returns `_disposableObjectReference` itself, not the value it just built. This matches the helpers going into the WiFiAdapter, Perception and Print3DWorkflow projections alongside this one: `CreateAdapter2ObjectReference`, `zig`, `ziq` and `_Get_objRef_...`. Each of those uses the same shape with its own interface IID, so I'm keeping them consistent rather than inventing something local.

I'm marking the helper `MethodImplOptions.NoInlining`. The getter is a cheap null check on the common path, and the slow path with the QueryInterface and the interlocked write is cold. Keeping that cold code out of line keeps the getter small enough to inline at every call site. I considered a `Lazy<T>` or a lock. Either would add an allocation or a monitor to every instance for something that happens at most once, and neither matches how the rest of the class caches its references. While I'm here I'll also drop the `this.` qualifier on the call in the property getter, to match the other generated accessors. That changes nothing about behaviour.

The case that matters is a race. Two threads can both see a null field and both call `As`. CompareExchange lets only one of them win. Because the helper returns the field and not its local result, both threads end up with the same stored reference, and so does every later caller. The losing thread's reference is simply dropped. I'm not changing how that extra reference is cleaned up; that stays whatever the runtime already does for unreferenced object references. If `As` throws because the native object does not implement IDisposable, the field stays null and the next access tries again. That is acceptable, since these runtime classes are expected to implement IDisposable.

Beyond these two classes, the same missing-helper pattern shows up in the other projections changing with this one. The WiFiAdapter change also adds a static `_objRef_Windows_Devices_WiFi_IWiFiAdapterStatics` accessor over its activation factory. Any other generated class whose accessor calls a creation method it never defines probably needs the same fix, so I'll sweep the remaining files for that pattern. I'll also check that `_disposableObjectReference` is declared with a type CompareExchange accepts by ref.

Tests should confirm four things. Disposing a WiFiDirectServiceSession and a WiFiDirectServiceSessionRequest reaches the native IDisposable. Reading `_objRef_System_IDisposable` twice yields the identical reference. Concurrent first access from several threads leaves every caller holding the same instance. At minimum, the projection assembly must build cleanly, since that is the immediate failure.